In the conferences screen, the field `conferenceList` is an array of conference id strings, not a list of conferences. Next to `conferenceRows`, which does hold the conference objects, the name misleads anyone reading the click handler or the code that fills the adapter arrays. Rename it so the name says what it holds. Behaviour must stay exactly as it is now.

Right now `conferenceList` is declared as a `string[]` field. It is allocated with `conferenceRows.Count` slots inside the `RunOnUiThread` block and filled in the same loop as the display arrays (eventosActividad, eventosTitulo, and the others), using `conference.id.ToString()` at index `cuantos`. The `ItemClick` handler then reads `conferenceList[e.Position-1]` and passes the value to `openCalendarInfo`. The field only ever holds ids, so calling it a "list" next to `conferenceRows` makes it look like a second copy of the conference data. The name `conferenceIds` states its purpose plainly. The comment above the arrays names the field, so it needs the same update to keep the parallel-index note accurate.

This is a rename only. The allocation size, the `cuantos` indexing and the `e.Position-1` offset in the click handler all stay exactly as they are. I'm not changing that offset here, even though it probably assumes a header row, because that is separate behaviour. The field is private, so other references should be limited to this class, but I still need to search the project for any remaining `conferenceList` uses. A quick check should confirm that tapping a row still opens `openCalendarInfo` with the same id as before.